Tests that temporarily switch off error backups each repeat the same save-change-restore boilerplate around the appSettings value. This is verbose and easy to get wrong, since forgetting the restore leaks config into later tests. Changing a setting for a test should restore it automatically.

Right now the helper `Setting` reaches into the configuration Mono has loaded through reflection. It overwrites the appSettings entry and hands back the old value. Each caller, like `RefusedValuesWithBackupsOffAreTracedWithoutBackup` and the data-quality test with the same shape, must declare `dir` up front, save `old`, and run `Run` inside try. It then puts the value back in finally. The restore is the caller's job, so a missed finally would leave `IsErrorBackUpEnabled` at "false~ErrorFiles" for every test that follows.

I'll turn the helper into a generic `WithSetting<T>` that takes a `Func<T>`. It sets the value, returns the action's result, and restores the old value in its own finally, even if the action throws. Both callers shrink to one expression. Their assertions still check the html trace file and that there is no ErrorFiles directory, as before. I should search for any other `Setting` callers still to migrate. A test could also pin down that the value comes back after an exception.